The launcher's demo project setup no longer builds. The page field type now calls its members Text (literal text) and Tag (a data key or a {placeholder} template), but the sample pages are still built with the old member names. Every sample page (title cards, conference and division standings, the scoreboards and the player stats pages) should be built with the new names. Each field must keep its current meaning: literal strings stay literal and data lookups stay lookups. Until this is done the launcher cannot be compiled or used to try out the NBA sample project.

This code seeds a demo project. It creates two page folders and adds pages for the selected game, the conference and division standings, the league and conference scoreboards, and the player stats pages. Each page gets a context, one or more page range masks and a list of fields. Each field has a tab, a type and a value. At present the type is FieldType.String for literal text such as "Today's Matchup" or " vs ", and FieldType.Key for anything resolved against data. That covers plain key paths like "away.fullname" and "stats.game.rebounds", and also templates like "{rank}. {fullname}".

The field type enum now uses Text and Tag for these two roles, so every String and Key reference here fails to compile. The other launcher setup code is being moved to renamed members in the same way, with TcpConnectionType.Client and CgEncoding.Utf8, so this is one consistent vocabulary change and not a local one. The mapping is one to one. String becomes Text and Key becomes Tag, and the value, tab, Index and mask stay exactly as they are on every field.

I could add the old names back to the enum as aliases and leave the call sites alone. I don't want that. Keeping two names for the same value keeps the old vocabulary alive. It probably also makes it unclear which name gets written when a project is saved, because an enum with duplicate values usually formats to only one of them. Updating the call sites is a mechanical edit and leaves one spelling everywhere.

There are a few places where getting the mapping wrong would go unnoticed. The tab continuation page puts three fields on Tab "2": the away name, the literal " vs " and the home name. The middle field must become Text and the other two Tag, in the same order, or the output would print "vs" as a lookup key or put raw key paths on screen. The Tab "3" field on that page holds several placeholders in one value, "{venue} - {city}, {state}". It becomes Tag just like the plain key paths, because both kinds are resolved against data. The same goes for the header fields with placeholders such as "{alias} Conference" and for the tabs "0a" and "0b". Fields created in loops also need care. That covers the fifteen standings rows, the five division rows and the fifteen rows on each of the two scoreboards. Each loop body changes once, and the Index = j pairing stays. The comment above the multi-placeholder field still says "Key field". It is harmless, but worth a later wording touch-up.

Nothing else in this file needs to change. The Activator.CreateInstance lookups for the NBA scoreboard page properties, the PlayerPageProperties pages and the mask strings are unrelated to the rename. Other launcher code in this change switches to the renamed connection and encoding members and drops two using directives that are no longer needed. Any other code that builds Field objects or switches on FieldType probably needs the same pass, and that still needs a look across the solution.

A test should check that the launcher compiles and that the seeded project has the same shape as before. That means the same number of pages and fields per page, with Text exactly where the literals "Today's Matchup" and " vs " are, and Tag on every other field. It is also worth rendering the tab continuation page and one standings page against sample data, to confirm the output text is unchanged.